Every scene-based powerup entity, including health, can, bottle, can pack and bottle pack, carries the same copy of its setup. Each one builds a 32×32 canvas, adds it to managers, wires its activity, plays "idle", sets a small shadow and the regular state, and looks up its PowerupInfo by name. Only the name and the scene children differ. Fixing or changing this shared behaviour means editing every class. I want one shared definition, with each pickup declaring only its name and its own visuals.

Right now HealthPowerupEntity, like its siblings CanEntity, BottleEntity, CanPackEntity and BottlePackEntity, derives from PowerupEntity and repeats the same work. InitializeEntity makes a XuiCanvasRuntime named after the powerup, sized 32×32, fills it from its generated Xuis type and then calls the base. AddToManagers adds that canvas, calls the base, runs BaseCustomInitialize on the canvas, plays "idle" on MainGroup, sets ShadowSmall and sets VariableState.Regular. Activity forwards to the canvas when shouldCallActivityOnXui is set. AssignCustomVariables sets PowerupInfo from GlobalContent.PowerupInfo keyed by the name. The only real differences are that name string and the call that adds the children.

I'll put all of that into an intermediate ScenePowerupEntity. Subclasses supply an abstract PowerupName and an AddSceneChildren(root) hook. This is better than a parameterised constructor because the name is needed inside InitializeEntity, which probably runs from the base constructor before any subclass field would be set. A virtual property returning a constant avoids that ordering problem. Call order matters, so the base class must keep the canvas setup before base.InitializeEntity, and keep AddToManagers calling the canvas first, then PowerupEntity, then BaseCustomInitialize, then the idle, shadow and state settings. A test should spawn each pickup and check that PowerupInfo matches its key, the canvas is 32×32 with the right name, "idle" plays and the shadow is small. Any other PowerupEntity subclasses that follow this pattern probably move over too. The now-unused FlatRedBall.Graphics import goes.